Two SubjectPublicKeyHash instances with the same Subject and the same PublicKeySha256Hashes entries, held in separate list instances, produce different hash codes. Equal objects should hash equally, so that they work correctly as dictionary keys and in hash sets.

Right now GetHashCode mixes in PublicKeySha256Hashes.GetHashCode(), and for a list that is the reference hash. Two objects whose lists hold the same entries in the same order therefore almost always get different hashes, and the comment already says as much. Since the class implements IEquatable, Equals presumably compares the lists by content, probably with something like SequenceEqual, though I still need to check that. If it does, the hash contract is broken. Hash-based collections will then miss lookups of equal values.

I'll iterate the list and fold each entry in with the same 41/59 scheme, using 0 for null entries so nulls inside the list don't throw. That keeps the hash order-sensitive, which should match an ordered comparison in Equals. If Equals turns out to ignore order, this needs revisiting. I'll also fix the comment. A test should build two instances with distinct but equal lists and assert equal hashes, and also cover a null list and a list containing a null entry.